The tax tables test proves that edits are saved when the form closes, but it never checks that a paycheck uses them. Extend it so a weekly check written after the save is withheld from the saved tables. Otherwise a regression in payroll withholding could go unnoticed.

Today the tax tables test edits the tables, closes the form, answers "Yes" to save, and then only asserts that the form is disposed. Nothing shows that a check is later calculated from what was saved. I'll add an hourly, weekly, single employee with one allowance at 12.50 an hour, open their paychecks, write a 40-hour check, and assert that lblFed2 reads "$49.50". That figure comes from 500 gross less a 70 allowance, giving 430, then 14.70 plus 15% of the amount over 198. It should match the bracket the test saves earlier, which I still need to confirm.

The NewCheck helper is private inside PayChecksTests, so I'll move it into the TestSupport module as a public sub. I'm dropping the Gross parameter in the move. That means any PayChecksTests caller that passes a gross probably needs a look before I change anything.